The class that holds a layout box's child boxes, drawn items, width, height, baseline, axis and superscript line has an opaque two-letter name, `QN`. Nothing in it says what the type is for. Every box class, the renderer and the helper routines use it, so readers keep having to look it up. We want it renamed to something that clearly says it manages a box's math layout. Layout and rendering behaviour must stay exactly the same. No reference to the old name may remain anywhere.

Each `LayoutBox` keeps a private `layout` field. The constructor fills it with `new QN(E1)`, and `GetLayout()` hands it back. Subclasses use that object all the time. `MUnderBox` takes the base and underscript from `zT().get(0)` and `get(1)`, and sets the baseline through `JT`, the axis through `HT` and the superscript line through `LT`. Its `StretchToHeight` method reads `ET()` and passes the adjusted height down to the base box. The fraction, root, square root, glyph, action and table boxes, the space box, the renderer's item drawing and the static `CV` helper, which takes the object as a parameter, all depend on the type. The only trouble is its name: `QN` tells a reader nothing about its job.

I will rename the type itself to `MathLayoutManager` and update every declaration, field, constructor call, return type and parameter. I considered a `using` alias or a thin subclass instead. Either would leave two names for one concept and keep `QN` at the centre of the code, so I rejected them. I am leaving the member names (`zT`, `dD`, `JT`, `HT`, `LT`, `DT`, `FT`, `ET`, `IT`) alone for now. Renaming them too would make this a much larger change and mix two concerns. That can be a separate step.

The work is mechanical, but it touches many files, including some I have not opened yet. After the change I need to search the whole project for any remaining `QN` used as a type, for example in casts, generic arguments or comments. The class file itself probably has to be renamed along with the type. Since behaviour should not change, the check is a clean build plus existing layout results that match exactly. Good cases to compare are an underscript box stretched in both directions and a fraction's superscript line still coming out as `BoxFactory.Unset`.